Quests should open with a building goal, "reach 4 Buildings", and the first quest's tutorial should follow straight on from the first-run tutorial. The later quests should each start with their own tutorial once the previous quest is cleared. This gives new players a guided step into quests. The economy test for clearing a population quest and collecting its reward must keep working under the new quest order.

The quest economy test assumes quest 0 is "Quest: reach 100 Population". It places a station with 100 people, taps through the cleared message and expects quest 1's text to appear at once. With the new order, quest 0 becomes "reach 4 Buildings", so the station no longer clears the current quest and the test breaks. I could build four buildings to clear quest 0. But this test is about the population quest and its x10,000 reward, so I set CurrentQuestID to 1 before placing the station. The flow then matches: quest 1 after the first tap, quest 2 after the second, and funds of 60000.

The last check changes too. The next quest now opens with its tutorial, probably after the rank-up. So QUEST_2's text is probably not at the top of AlwaysMessageList right after the tap. I add a 3-second wait, the same wait the tutorial tests use after starting a quest, before comparing. The test should pin the opening message, the quest ID after each tap, the funds, the hidden panel and an empty error log.